Asking whether a panel is the topmost one with fixed-depth panels included gives a wrong "no" when no fixed-depth panels are open, even if the panel is on top of the dynamic stack. Fixed panels should take precedence when present; otherwise the dynamic stack should decide.

Today the check in WUIManager returns false when target is null. When containFixDepth is true, it looks only at the last entry of _fixDepthPanelList. If that list is empty it falls through to false and never looks at _dynamicDepthPanelList. The dynamic list is consulted only when containFixDepth is false. The comment even records this, but it is wrong: fixed panels sit above dynamic ones, so an empty fixed list means the top panel is whatever ends the dynamic list.

I'll keep the early return for a non-empty fixed list and move the dynamic check out of the else branch, so both flag values reach it. A non-empty fixed list still decides alone. I'll rewrite the comment to match. Tests should cover four cases. First, containFixDepth true with an empty fixed list and the target last in the dynamic list gives true. Second, a non-empty fixed list whose last entry isn't the target gives false even when the target tops the dynamic list. Third, both lists empty gives false. Fourth, a null target still gives false.